The robot code in the AnimalChecker mini-game has several misleading names. The lock-list limit is called `lockCount`, which reads like a running tally when it is actually a cap. The wander vector is called `RandomPoint`, yet it is used as a heading, not a destination, and a comment has to explain that. The public check `IsTargetIsDead` reads awkwardly. I want these names to say what they mean, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same, and every caller, including the state that drives wandering, must keep working.

The field `lockCount` holds 30, and both target pickers compare `PlayScene.LockList.Count > lockCount` before calling `RemoveAt(0)`. It is a ceiling, so the name `maxLockCount` fits it, and the summary comment above it already calls it a cap. `RandomPoint` is set when the follow action resets, with each component drawn from integer `Random.Range(-3, 3)`. When `TrTarget` is null, it is assigned directly to `forward`. So it is a direction, and the existing comment only needs to say "used as a direction" because the name says "point". If I rename it to `RandomDirection`, that comment can shrink to say the robot keeps its random heading.

I'm renaming rather than changing how the vector is used. Normalising it or turning it into a real destination would change movement, and this is meant to be a pure rename. For the same reason I'm leaving the all-zero case alone. The range excludes the upper bound, so all components can be zero and the robot gets no heading. The comment noting that stays.

`IsTargetIsDead` becomes `IsTargetDead`. It is public, and the state class calls it in the condition that re-picks a target when the robot is not wandering, so that call site has to change with it. I should also search the project for any other references, for example inspector bindings or other states, before I commit to the rename. The two fields are private, so only this class is affected by those renames. A test does not need new behaviour assertions. Existing play should show robots still locking targets and evicting the oldest entry past 30, still wandering along a random heading, and still re-targeting when the target dies.